Buying an in-app (real-money) product from the shop skips the app store. The request goes straight to the server, with no proof of payment, so the product can be granted without the user being charged. An in-app product should first be charged by the store. Only a paid purchase should reach the server, carrying the store's receipt, and only then should the buyer's callback run. Separately, when the server refuses any purchase, the alert always says the product could not be found. It should show the server's own reason, and the user's gold and gems should stay unchanged.

Today `Lobby_Product_Manager.PurchaseItem` treats every product alike. It turns loading on, posts to `ProductApi.purchase(productId)` with no body, and on a null result shows the fixed "상품정보를 찾을 수 없습니다." alert. The store flow lives in `Lobby_InAppPurchase.PurchaseItem`. That method asks the store to charge, alerts when unpaid, and when paid calls back into the product manager. But it passes no receipt, and it only refreshes the currency UI, so the original caller never learns the result. An IAP product sent straight to the product manager therefore never meets the store.

I want the product manager to stay the single entry point. The shop already calls it for every product, so a branch there is simpler than making each caller decide. When `purchaseMethod` is IAP and no receipt is given, it hands off to `Lobby_InAppPurchase.PurchaseItem` along with the caller's callback. If the store doesn't know the product, it shows the existing alert. The paid path then calls back in with the store's receipt. Because that receipt is non-null, the branch is skipped and there is no loop. `ProductApi.purchase` gains an optional receipt and posts `{ receipt }` only when one is given. Gold and gem purchases keep posting with a null body, as before. The in-app method forwards the result to the new optional callback after the UI refresh.

For failures, the alert should use `err.message` when it is present and non-empty. Otherwise it falls back to the old text, so a bare transport error still reads sensibly. While in the in-app file, I'll also have `GetLocalizedPrice` fall back to the product table's `originalPrice` when the store has no price text, and to the passed value only when the table has no such product.

Two tests should pin this down. In the first, with the store's default answer for tests, buying gem250 shows "구매 실패" and the callback does not run. After `InAppStore.SetAnswerPaidForTest(true)`, a listener in the server's place should receive exactly `/products/GMIP001/purchase` with `{"receipt":"receipt-GMIP001"}`. The callback should then run and gems should rise by 250. In the second, a copied server data folder makes the GDGM004 purchase answer cod 9030 with "보석이 부족합니다.". Buying gold154000 should show that message and leave gold and gems unchanged. The test must restore `GameServer.DataPath` and delete the temporary copy afterwards.